When a notification is sent to a user with no registered devices, the endpoint returns 400 Bad Request, but the body still says ok = true. Clients that check the ok flag wrongly see success. The body should report failure so it matches the status code.

In the notification endpoint, when request.KullaniciId has a value, I load the user's tokens through tokenRepo.GetTokensByKullaniciAsync. If hedefler is empty, no send is attempted and I return Results.BadRequest with an anonymous object whose error says the user has no registered device. The ok field in that object is set to true, and the comment above it even admits the mismatch. Anyone who reads ok instead of the HTTP status reads a failed request as a success. That is the whole bug, and it looks like a plain literal mistake.

The fix is to set ok to false and rewrite the comment to match. I keep the 400 status and the error text as they are, so only the flag changes. Other failure responses in this file should probably be checked for the same pattern. A test should call the endpoint with a KullaniciId that has no tokens and check both the 400 status and ok == false in the body.